Unsubscribing a handler from one of the COM event wrappers in the CodeComposer namespace throws a NullReferenceException when nothing was ever subscribed to that event source. This affects the GetFailed event on the primitive location events and the probe-point and breakpoint events (enabled, disabled, removed) on the DSP user events. Removing a handler that was never added should quietly do nothing, as it does for ordinary .NET events. Cleanup and dispose paths often unsubscribe unconditionally, and they currently crash because of this.

Each `remove` accessor in these event wrappers takes `lock (this)`. It reads `m_aEventSinkHelpers.Count` into `aEventSinkHelpersCount`, then walks the list. The walk casts each entry to the sink helper type, `IPrimitiveLocationEvents_SinkHelper` or `IDspUserEvents8_SinkHelper`, and compares that helper's stored delegate with `value`. The accessors I am changing are `m_onGetFailedDelegate` for the primitive location events and `m_OnProbePointDisabledDelegate`, `m_OnProbePointEnabledDelegate`, `m_OnBreakPointRemovedDelegate`, `m_OnBreakPointDisabledDelegate` and `m_OnBreakPointEnabledDelegate` for the DSP user events.

The fault is in the first read. `m_aEventSinkHelpers` is probably created lazily on the first `add`, when the connection point is set up. If a caller removes a handler before anything was added, the field is still null and `.Count` throws. Unsubscribing from an event you never joined is routine, for example in a teardown method that detaches every handler without tracking which ones were attached. It should not fault.

The smallest fix is to treat a null list as empty. I will compute the count as zero when `m_aEventSinkHelpers` is null and as `Count` otherwise. The loop then runs zero times and the accessor falls through without touching the list. I could instead put an early return at the top of each accessor. I could also allocate the list eagerly in the constructor. The conditional count fits better than either. It keeps each accessor's structure unchanged, it lives inside the existing lock, and it does not change when the connection point gets set up. Eager allocation might also have side effects tied to whatever the list's existence signals, so I'd rather not touch the initialization path.

The null check runs inside `lock (this)`, so a concurrent `add` cannot create the list between the check and the loop. Once the list exists, nothing about the matching or removal logic changes. The loop still uses the count captured at entry. Whatever the body does after a match, such as removing the element and cleaning up, is left alone. If other paths in the loop body reach `m_aEventSinkHelpers` after it is known to be non-null, they are fine, because they only run when the count is positive.

There are other `remove` accessors in this file, and probably wrappers in other files built on the same pattern. Any of them that reads `m_aEventSinkHelpers.Count` without a guard has the same crash. I need to check them all and apply the same guard for consistency. Any `Dispose` or finalizer that walks the list should also be checked for the same assumption.

A test should construct each event wrapper, never subscribe, and then remove a handler from each affected event. It should assert that no exception is thrown. A second case should subscribe a handler and then remove it, to confirm that normal removal still finds and removes the matching helper. A third case should remove a handler that was never added while a different one is registered. That confirms the loop just finds no match and nothing is removed.